When barcode image generation fails, the handler silently returns an empty response, so callers get a broken image and nobody learns why. The bitmap also leaks if saving fails partway. An unrecognized colour name in the query string yields a meaningless colour instead of the intended default. Failures should surface, resources should always be released, and bad colour names should fall back to the default.

Right now the request handler creates a Bitmap from this.barcode.CreateBarcode(), writes it as PNG through a MemoryStream, and only then calls Dispose explicitly. If Save or the write throws, Dispose never runs. The surrounding catch is empty, so any exception, from prepareBarcode onward, is swallowed and the client gets nothing useful. I'll wrap the bitmap in a using block so it is disposed on every path. I'll change the catch to rethrow with a bare throw, which keeps the stack trace, rather than throw ex. Removing the try entirely would also work, but keeping it leaves a clear place to add logging later. Flush stays after the bitmap block.

For colours, Color.FromName does not throw on an unknown name. It returns a colour whose IsKnownColor is false, so the existing catch never fires and defaultColor is never used. Checking IsKnownColor fixes that. Tests should cover an unknown name falling back to the default, a valid name such as Red passing through, and an exception from barcode creation now reaching the caller.